In the friends list prefab script, the "more" and "prev" separator rows toggle the join and send sprites and the load-more and load-previous groups through an extra `.gameObject` hop. The online box is toggled directly. These four should be toggled directly too, so they match how the script handles plain GameObject references and stay correct if their field types are plain GameObjects.

Today, when `separator` equals "more" or "prev", the code hides the user image, name and location. It turns off `spriteJoin` and `spriteSend`, shows either `groupLoadMore` or `groupLoadPrev`, and hides `objOnlineBox`. The label and texture go through `.gameObject.SetActive`, and so do the four sprite and group references. `objOnlineBox` is called with `SetActive` directly. My understanding is that the four sprite and group fields are, or are meant to be, plain GameObject references, like `objOnlineBox`. On a GameObject the `.gameObject` step only returns the object itself, so it adds nothing. If the field types are moving from components to GameObject, the direct call is what keeps this compiling. I still need to check the field declarations to confirm which case applies.

I'll drop the `.gameObject` hop for those four only. `textureUserImage`, `labelUserName` and `labelUserLocation` are still component references, so they keep it. The visible behaviour should stay the same: "more" shows only the load-more group, and "prev" shows only the load-previous group. The final else branch and any other uses of these fields in the file probably need the same look. A test should confirm that each separator value activates exactly the expected group and leaves join and send hidden.